When a planned finish date is typed into the Schedule tab of the task details and confirmed with Enter, it should stay in place and snap to the calendar's end of working time for that day. For example, 15-01-2026 10:00 should be saved as 2026-01-15 17:00 when the day ends at 17:00. Today the calendar's working times for a day come back as bare times of day, not as moments on that date. Callers therefore cannot line a typed date up with the working day, and the finish date does not settle where users expect.

GetCalendarDetailsOfTheDay joins USER_MSTR to CALENDAR_MASTER and left-joins CALENDAR_DETAILS on CAL_DATE for the requested day. It returns DAY_START_TIME, DAY_END_TIME, START_TIME and END_TIME exactly as they are stored. The doc comment calls them working times "on a day", but the values carry no date, or at best whatever date the column stores. Callers that clamp a typed finish date to the day's end have nothing to compare it with or assign directly.

I'll build each of the four values in SQL as the requested date, cast to date, plus the stored value cast to time. A shared prefix string keeps the SELECT readable, and the column aliases stay unchanged so existing readers of the CALENDAR table still find the same names. I prefer doing it in the query over having every caller stitch a date and a time together in C#. It returns ready values and uses the same oDb.Q quoting as the join. When no CALENDAR_DETAILS row exists, START_TIME and END_TIME stay null because the addition with a null is null, and IS_HOLIDAY is untouched. One thing still needs a look: the date-plus-time expression probably does not work the same on every backend oDb talks to. The test reads back through Oracle-style TO_CHAR, so I need to check that oDb or its dialect layer translates it. The Schedule tab's finish-date handling must then use DAY_END_TIME or END_TIME as full values.

The UI test enters "15-01-2026 10:00" into gcPlanFinDate and presses Enter. It then confirms with OK and expects PLAN_FINISH_DATE to read 2026-01-15 17:00, which shows both that the value stays and that it lands on the day's end time.